The function menu has grown to twelve entries, four of which are file loaders: station CSV, rail DXF, terrain XML and the sketch. That makes the menu long and crowded. Those four loaders should sit behind a single "読込" (load) entry that opens its own small menu. The other functions, including the return to the title, must keep working from the main menu. The open-file dialogs for these loaders also do not show proper file-type filters. Each dialog should offer its intended types, and the sketch dialog should offer both BMP and XML.

Today `m_iWndCFunc` is built with twelve items. `execFuncCmd` maps them by index: 0–6 are load, save, balance period, font, grid, cursor and date display, with 6 toggling `m_bPutDateTime`. Indices up to 9 call `importFile(p - 7)`, index 10 calls `openSketch()`, and anything else closes the windows and sets `m_iState = 2` to return to the title. The loaders take four slots in a top-level menu, even though the file already has a pattern for grouping related choices. `m_iWndCFCBalance`, `m_iWndCFCFont` and `m_iWndCFCCursor` are all small sub-windows opened from this menu.

I'll follow that pattern. I'll create a new sub-window, `m_iWndCFCLoad`, at the same position as the other submenus (64, 80), with width 8, and four items: the three import types plus the sketch. The main menu drops to nine items, with "読込" at index 7 and "タイトル" at 8. In `execFuncCmd`, index 7 now just starts the submenu. The final `else` still catches the title entry, so no index check has to change there. The field `m_iWndCFCLoad` needs a declaration next to the other window handles. I also need to confirm that `endAllCmdWnd` closes it along with the rest.

The selection from the new window is handled in `checkCmdKey`, next to the other `m_iWndCFC*` branches. Indices below 3 go to `importFile(p)`, which keeps `importFile` indexed exactly as before, without the old offset. Index 3 goes to `openSketch()`. I close all command windows first, because both calls open a modal file dialog. Then I return immediately rather than falling through to whatever `checkCmdKey` does after its branch chain. Running that shared tail against windows that were just torn down is probably wrong. The old path from `execFuncCmd` also ended the windows before importing.

The second problem is the filters. Both `importFile` and `openSketch` build the filter by passing a C# string through `toJString(...).getBytes()`. The filter format needs description/pattern pairs separated by zero bytes and ended by a double zero. A J_String ends at the first zero byte, so the dialog most likely receives only the first description and no pattern. For the sketch dialog, the XML choice is probably lost entirely. The fix is to skip the J_String round trip and encode the literal directly with `System.Text.Encoding.ASCII.GetBytes`, which keeps every embedded zero. These filter strings are plain ASCII, so nothing is lost in that encoding. The result is `byte[]`, and the surrounding code pins an `sbyte[]`. C# will not cast between the two directly, but the runtime accepts the reinterpretation through `object`. I'll add a short comment explaining why `toJString` isn't used here, so nobody "tidies" it back.

I also need to update the doc comment on `execFuncCmd` so it lists the grouped file entry instead of the separate loaders.

To check this, I'll open the function menu and confirm nine entries, with the title entry still returning to state 2. "読込" should open a four-item window, and each item should bring up the matching dialog: CSV, DXF and XML for the imports, and BMP plus XML for the sketch. Each dialog should show the right filter descriptions and actually filter by extension. Cancelling a dialog should leave the game with no command windows open. The existing items 0–6 should behave as before.